The host `Session` class is split across two files. The commands a player uses inside a level live in a second partial file, and the `Run` doc comment points readers there. To understand what "behaviours", "do", "where" and "hold" do, or how the level screen gets echoed, you have to jump between files.

I want `Session` kept whole in one file. That includes:
- listing the offered behaviours
- choosing one by name and target
- reporting where the user stands
- printing subtitles, tips, the fade to black and each sound that starts

The command documentation should read on its own, without sending anyone to another file.

Today `Session` is declared `sealed partial`, and the `Run` summary explains the level commands by pointing to a second file. The level helpers live in that other part, and `Run` probably calls them there. They are the lookup of offered behaviours, the "where" report, choosing a behaviour and watching the level screen. The split adds no separation of concerns. These are helpers of one class, sharing its `print` and its per-frame flow. Putting them in this file and dropping `partial` makes the class read top to bottom. Keeping the partial and only fixing the comment would leave the same jump between files.

Once the class is no longer partial, the other part has to go in the same change. Otherwise the project has two definitions of `Session`. I also need to check the usings at the top of this file. `Where` uses `CultureInfo` and LINQ's `Select`, and `WatchLevelScreen` uses `Text` and `Image`. Those need `System.Globalization`, `System.Linq` and `UnityEngine.UI` here, not only in the file being removed. For the generic collections I write `System.Collections.Generic` in full, so the file doesn't depend on a using for them.

The helpers keep their roles:
- `Offered` finds the `UserControls` and returns its `GetOfferedBehaviors()`. When there are no controls it returns an empty list, so callers outside a level don't need a null check.
- `Choose` is public. It finds the first offered behaviour whose `Name` matches and, if a target is given, whose `Target` matches too. It then calls `SelectBehavior` with that index, the same path the on-screen button takes. When nothing matches it prints "[host] not offered: " with the name, plus the target if one was given, and returns false.
- `Where` returns silently if there is no `UserPassenger`. Otherwise it prints the position to one decimal, the yaw from `eulerAngles.y`, and the aisle names joined with commas.

`WatchLevelScreen` does nothing unless `SimulationManager.simulationManagerInstance` exists. For each `Text` it works out what is actually visible: the text if the component is enabled and its alpha is above zero, otherwise an empty string. It remembers the last value per component. It prints only when the value changes to something non-empty, with newlines turned into " / ". So a subtitle that disappears and then returns prints again, but one that stays up doesn't repeat every frame. Audio sources work the same way on the playing clip. For the fade, `screenDark` flips when the `FadeInOut` image's alpha crosses into or out of fully opaque. It prints "[screen] black" or "[screen] fading in" once per crossing.

The doc comment on `Run` gets rewritten so it no longer names another file. It describes "behaviours", "do", "where" and "hold" directly. For "hold" it keeps the note on what each axis does: "Vertical" walks, "Horizontal" turns the body, "Mouse X" and "Mouse Y" look.

A test should drive a session into a level and pin down four things:
- "behaviours" lists what the controls offer.
- "do" with a name that isn't offered prints the not-offered line and chooses nothing.
- "do" with a valid name and target reaches `SelectBehavior` with the right index.
- "where" prints in the stated format, with a dot as the decimal separator whatever the culture.

A second check should run a few frames with a subtitle showing. It should confirm the "[screen]" line appears once and not every frame, and that a fade to black gives exactly one "black" line and one "fading in" line.